The server add-in no longer builds against the current DDServeLib library. The library's enum members now have new names, and the excludes settings dialog still uses the old ones for the minimum/maximum file-size excludes and the hidden, system, read-only and archive attribute excludes. The dialog must compile again and behave exactly as before. Opening it should show the job's current size and attribute excludes. Pressing Exit should write them back. Every checkbox and size box must stay tied to the same setting it controls today, so existing users' exclude rules are unchanged.

The dialog loads its state from _Parent.DDJob when it opens. For size, it reads the two checkboxes through get_IsExcludedFilesize and the two byte counts through get_ExcludedFilesize, keyed by ExcludeFilesize.excSmallerThan and excLargerThan. It then picks a display unit, fills textBox_minSize and textBox_maxSize, and sets the four attribute checkboxes through get_IsExcludedAttributes with excludeHidden, excludeSystem, excludeReadOnly and excludeArchive. The Exit handler does the reverse. It sets the attributes and the size flags, parses both text boxes with UInt64.Parse, scales them by the chosen unit, stores them with set_ExcludedFilesize, and calls DDEngine.FlushSettings so the service sees the change.

The problem is only the names. DDServeLib now uses prefixed enum members. ExcludeFilesize has EFS_Min and EFS_Max. ExcludeAttributes has EA_Hidden, EA_System, EA_ReadOnly and EA_Archive. The old identifiers no longer resolve, so this form and every other form that touches these enums fails to compile. The calling shape looks unchanged: the same get_/set_ accessors with the same argument order. So nothing about the logic needs to move.

I'm doing a straight rename to the new members. I could cast integer literals to the enum types, or add local aliases that keep the old names. Casting would assume the numeric values match the old ones, which I don't want to rely on, and it would make the code harder to read. Aliases would keep a vocabulary the library has dropped and confuse the next reader. Using the library's own names keeps this file in line with the rest of the add-in, which is moving to the same prefixed style.

The mapping needs care on the size pair. excSmallerThan means "exclude files smaller than N", which is the minimum, so it becomes EFS_Min and stays paired with checkBox_minSize and textBox_minSize. excLargerThan becomes EFS_Max with the max controls. Swapping them would still compile but would silently invert users' rules. That applies in all three places that use these members: the load path, the flag writes in Exit, and the byte-count writes after unit scaling. The attribute members map one to one by name. The unit-selection and multiplication code and the parse calls stay as they are. So the existing behavior on non-numeric text in the size boxes carries over unchanged; it is out of scope here.

Other forms need the same treatment, and some of their mappings are not just renames. The dupe-details form goes from DupeAction_RemoveDupeObject to DA_Ignore and from DupeAction_RemoveChildDupe to DA_Delete. Others move to DA_SetOriginalDupe, DAR_Success, JS_Matching_Duplicates and ESDB_FileName. Those choices deserve their own review, since a wrong action there changes what happens to files. I should also search the whole project for any remaining old member names, because the build is the real check that nothing is left.

For testing, the key is a round trip through the dialog. Give a job distinct minimum and maximum sizes with only one flag on, open the dialog, and confirm the right checkbox and box show each value. Toggle each attribute box on its own, exit, reopen, and confirm only that attribute changed on the job. Then confirm that a size entered in a larger unit is stored as the same byte count it was before.